In the popularity badge view, editing or removing a selected badge does not act on that badge. The row's key is read from a column that does not hold the badge's ID. Edit and delete should open or remove exactly the badge in the selected grid row.

Both the edit handler and the delete handler in this view read the selected row's key with grdBadges.GetCurrentCode("colCode"). The edit handler passes that key to frmPopularityBadgeAdd, which loads the record by ID through PopularityBadgeBll.GetByID. The delete handler passes it to the BLL's delete inside a transaction. The grid is bound to a list of PopularityBadgeView, and that view exposes an ID property. So "colCode" probably does not match the column that carries the key. The read then yields nothing usable, or the wrong value, and ToInt turns it into the wrong ID. The goods scoring list has the same fault with "Col_Code", and it gets the same fix.

I'll read "ID" in both places, so edit and delete keep using the same key. I'm not renaming grid columns, because the bound model already names its key ID. The row null check stays as it is. A test should add a badge, show frmPopularityBadgeView, and move grdBadges to that row. It should then click Remove, confirm the prompt, and assert that the badge no longer exists in the database.